The reverse Convert, which turns a PLUGIN_ATTRIBUTE back into a system attribute, names its parameter systemAttribute even though the value is the frame-side attribute. It also builds a temporary variable only to return it. The method should read clearly and say plainly what it converts, with no change in behaviour.

Today Convert(PLUGIN_ATTRIBUTE systemAttribute) builds an HWSYSTEM_PLUGIN_ATTRIBUTE from the incoming PluginType, with an empty string and zero as filler constructor arguments. It copies Name and Version across, stores the object in ret and returns it. The parameter name is misleading: it is the PLUGIN_ATTRIBUTE side, the type the forward overload produces, not the system attribute being rebuilt. I'll rename it to frameAttribute and return the initializer expression directly. The name is only a guess that PLUGIN_ATTRIBUTE is the frame-facing type; anything plainer would also do, as long as it stops claiming to be the system side.

This is the same kind of tidying going on in the translator plugins, where string.Format("Irrelevant") calls and throwaway key locals become plain literals. Nothing changes at runtime. The same fields are still set, the comment about what is not carried back stays true, and callers pass the argument by position, so they need no edits. Any existing round-trip test of PluginType, Name and Version should still pass unchanged.